The service listing has two gaps. Users cannot narrow it to services valid over a chosen date range: given a start and/or end date, only services whose validity period covers that range should appear. Separately, sorting the list by periodicity ("PERIODICIDAD") does not work correctly, which breaks that column's ordering in the grid. Both matter for planning around active services.

The filter builder appends conditions to sWheres and registers parameters in ListParam for each key in Filtros, such as COD_SERV_AGREGACION, but it ignores any date keys. I want FECHA_INI and FECHA_FIN handled the same way, as DateTime parameters. The meaning is containment: a service qualifies when S.FECHA_INICIO <= @FECHA_INI and S.FECHA_FIN >= @FECHA_FIN, so its validity spans the whole requested range, not just overlaps it. Each bound is checked on its own, so supplying only one still filters on that side. One thing still needs a look: if S.FECHA_FIN can be NULL for open-ended services, those rows would drop out under this comparison. Time-of-day parts in the passed values could also shift the boundary.

For sorting, the ORDER BY is built by mapping Order to an expression placed in {ORDER}. The query is probably grouped, and S.PERIODICIDAD is probably not in the GROUP BY, so ordering on the bare column fails. Wrapping it as MAX(S.PERIODICIDAD) is valid in a grouped query and leaves other sort keys alone, and it avoids touching the GROUP BY. A test should check that a range returns only covering services, that each bound works alone, and that ordering by PERIODICIDAD in both directions runs without error.